In the printing helper, two small methods go through single-use local variables that add nothing. `ObliczIleLiniiNaStrone` goes through `IleWWnetrzuMarginesu`, and `DrukujDlugaLinie` goes through `długoscLinii`, a name with a Polish diacritic. The goal is to drop these locals so the code reads directly, with printing output left exactly as it is.

`ObliczIleLiniiNaStrone` divides `ArgumentyDrukowania.MarginBounds.Height` by `WysokoscWiersza` into a temporary and then copies that temporary into `IleLinii`. `DrukujDlugaLinie` computes `obszarWydruku.Width - PozycjaX` into `długoscLinii` and passes it as the end X of `G.DrawLine`. Neither local is reused. The name `długoscLinii` is also misleading: the value is used as an end coordinate, not a length. The identifier also contains a non-ASCII letter, unlike its neighbours. I'm inlining both expressions rather than renaming the locals, because the methods are one-liners and a better name wouldn't add clarity.

The behaviour must stay identical. The integer division still truncates, and a zero `WysokoscWiersza` would still throw as before. The line still runs from `PozycjaX` to `Width - PozycjaX` at `PozycjaY` with a black pen. Callers don't change because the signatures are untouched. A test could check that `IleLinii` equals the margin height divided by the row height.